When an effect device is connected into a mixer that was set up before the effect itself, the mixer gets silence from that effect. This happens after the first apply of the audio setup. Sound should pass through the effect at the first apply, whatever order the devices are connected in. Until then, chains like player → effect → mixer stay mute.

Today AudioFX only builds OutputCS inside ConnectInputs. It makes a fresh ChannelSeparator over a MultiplexingSampleProvider of the per-input connectors. A device that has already read the effect's output by that point holds the old separator, or none at all. The mixer in the test is wired to the effect's outputs before the effect's own inputs are connected, so it reads a stale, empty output. A mixer doesn't have this problem, because its output exists from creation and only its feeds change.

I'll do the same for AudioFX. In the constructor I create one ReadFully mono MixingSampleProvider per input and fix OutputCS over them once. ConnectInputs then only swaps what feeds each input. It disposes the old ChannelSeparatorConnector inputs so they stop reading from their separators, clears the feed, and adds the new connector. That keeps the output reference stable across re-applies. Rebuilding the effect's consumers instead would depend on ordering within Refresh. The test connects player → effect → mixer, refreshes once, plays a constant wav, and asserts the mixer's first output channel rises above a small level.